When an AI vehicle follows a path, the end of each segment gets its orientation from the segment's starting waypoint instead of its own. Waypoint-to-waypoint orders therefore carry the wrong target heading. Each segment should use the destination waypoint's rotation so vehicles arrive facing the way the path intends.

For each path item, the code converts item.Last and item.Next into frame positions and rotations and passes each pair to PlatformInterface.AdjustOrderPoint. The positions are read from Last and Next correctly. Both quaternions, though, are built from item.Last.UniversalRotation. So quaternion2, the end-of-segment orientation, just repeats the start orientation, and any adjustment that depends on rotation sees the wrong attitude at the far point. This is a copy-paste slip. The fix is to read quaternion2 from item.Next.UniversalRotation, matching how framePosition2 is derived. Nothing else about the call order or the IsLast handling needs to change.

To test it, give two waypoints clearly different rotations and check that the adjusted end rotation follows the second waypoint's rotation, not the first's. This matters most for the final item (IsLast). The harness paths being reworked alongside this should help exercise it over varied terrain.